The XP reward calculation in TipCell casts the result of Mathf.CeilToInt to int even though it already returns an int. The redundant cast adds noise to an already dense line. It should be tidied up without changing how many XP points a player earns.

Today xpPoints is computed by taking the sum of tipEarnings and inGameEarnings, dividing by expCalculationModifier, and multiplying by the map modifier from MapRequirementsInfo for the current mapID. Mathf.CeilToInt then rounds the result up. CeilToInt already returns an int, so the extra (int) in front of it does nothing. It only makes a reader wonder whether some narrowing is meant. I am dropping the cast and leaving the expression alone. Rewriting the arithmetic or the ordering is out of scope for a cleanup, and it could shift XP values players already rely on.

Because the cast is a no-op, the result for every input stays the same. That includes how ceiling rounding interacts with the division and the map modifier, and it also holds for zero or negative earnings. The same kind of cleanup is probably being done elsewhere, and those places still need their own look. A test should pin down that for a few earnings and modifier combinations, xpPoints and the resulting newExpPoints stay the same as before.